The filter expression builder no longer compiles against the FilterOption enum, because the comparison members now have different names. Callers elsewhere already set FilterOption.Equal. The builder should accept the current names so that search filters over entities build again.

The switch on filter.Option maps each FilterOption to an Expression factory. It still uses the old member names Equals, NotEquals, GreaterThanEquals and LessThanEquals. Other code, such as the device request that builds an Or filter set, already uses FilterOption.Equal. So the enum has probably been renamed to match the Expression method names: Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual. The cleanest fix is to rename the case labels to match. Adding aliases to the enum would keep two spellings around. GreaterThan, LessThan and Contains keep their names and need no change. The Expression calls stay as they are.

Before renaming, I still need to look at any serialized or stored filter values that rely on these enum names or ordinals, since that could break persisted data. I also need to find remaining callers of the old names, such as EqualTo. A test should build each comparison option against a simple property and check the resulting node type.